RespawnTester's group methods, RespawnDead, the respawn path that fires onRespawn, and ResetGroup, walk `objects` with hand-written enumerator boilerplate. That is an explicit GetEnumerator call, a while/MoveNext loop, a cast of Current, and a try/finally that disposes the enumerator. It is hard to read, and it hides the small bit of real logic inside. I want these loops written in plain, idiomatic form so the per-member behaviour is easy to see and maintain. What each method does to each HealthScript must not change.

Each of the three methods now gets an enumerator from `(IEnumerable)objects`, loops on MoveNext, casts Current to HealthScript, and runs a small body. It then disposes the enumerator in a finally block if the enumerator is IDisposable. RespawnDead resets only members whose `healthBasic.isDead` is true. The canRespawn branch resets every member and invokes onRespawn once per member. ResetGroup calls Death before Reset when killOnReset is set. The scaffolding is exactly what `foreach (HealthScript child in objects)` expands to. That includes the explicit cast and the conditional dispose in a finally. So I can replace it without changing behaviour. Two of the loop bodies also sit in an extra bare block, which I can flatten.

I'm keeping the explicit element type HealthScript in the foreach rather than using `var`. If `objects` is a non-generic collection, `var` would give object, and the body would not compile. The explicit type also keeps the same cast that is there today. I'm keeping the existing comments, the onRespawn-per-member one and the killOnReset one, because they document behaviour that someone might otherwise "fix". The same cleanup applies to other components such as TeleporterDoor01, PlatformParenting2 and ReflectionProbeGrid. I'll convert their loops the same way, keeping the same element types and bodies.

The edge cases are the ones the old code already had. A null `objects` still throws when enumeration starts. If Reset or Death changes `objects` during iteration, that still invalidates the enumerator as before. A test should pin down three things. RespawnDead resets only the dead members. The respawn path calls onRespawn once per member. ResetGroup calls Death and then Reset on every member when killOnReset is true, and only Reset when it is false.